After the character selection panel is disabled and re-enabled, picking a different character leaves the previously shown pick's label visible and its selection state stale. Then saving can store the wrong character. The first toggle change after re-enabling should hide the current pick's label and save the new choice.

Right now OnEnable calls loadCharPanel, which turns the saved character's toggle on, sets its CanvasGroup alpha to 1, and hides the others. After that, OnEnable clears lastChoosen to null. Two things follow. With lastChoosen null, the first toggle change has nothing to turn down, so the old label stays at alpha 1. Also, loadCharPanel never touches each character's isSelected flag. It probably keeps whatever an earlier session left, and saveAndReturnToTitleScreen probably reads that flag, which would explain the wrong saved character. That part still needs a look.

I'll make loadCharPanel the place where this state is set. The shown panel gets isSelected = true and becomes lastChoosen. Every other panel gets isSelected = false. The reset in OnEnable goes away. This keeps toggle visuals, flags and lastChoosen in step no matter who calls loadCharPanel. The test should select Dude, disable and re-enable the panel, select Lillith, and check that "Character" in PlayerPrefs is Lillith.